After a multi-play battle finishes and the game goes back to the MEMain scene, the lobby's room requests no longer work. It looks like the socket object that matching and multi-battle rely on is lost on the return trip. Going from lobby to battle and back, more than once, should keep room requests working in the same way as on first entry.

Right now, each time this setup code runs it builds a fresh "APISocket" GameObject with APISocket, APISocketMatching, APISocketMultiBattle and HoldObject. HoldObject keeps the object across scene loads, which the multi-play battle needs once GameBattle2 loads. When MEMain loads again, though, the setup runs a second time and a second socket object is made. My reading is that the second object's APISocketMatching.Awake claims the shared instance, and then its HoldObject destroys that duplicate because a kept one already exists. The instance reference is left pointing at a destroyed component, so the lobby's room requests die.

The fix is to make the socket object only when no APISocket already exists, which I can check with FindObjectOfType on the type resolved from "APISocket, Assembly-CSharp". That way the kept object keeps serving. I'd rather guard creation than change HoldObject or APISocketMatching.Awake, because other objects probably rely on their current behaviour. The other objects created here stay as they are. A test should go MEMain → GameBattle2 → MEMain, check that exactly one APISocket exists, and check that a room request from the lobby still succeeds.